Many source files in the TalraVia data-access layer have using directives for namespaces they no longer reference. Some, such as the old Zalnoza.MMDAL Excise DTO namespace, look out of date. The clutter hides the real dependencies and gets in the way of moving or deleting those namespaces. Each file should import only what it actually uses.

This file imports TalraVia.DTO.DutyTax, TalraVia.DTO, TalraVia.DTO.CustomProc and TalraVia.DTO.Part. None of them seem to supply anything the file still refers to. They are probably left over from earlier code that moved elsewhere. The remaining imports (the Evrenia.FrameworkDAL namespaces, TalraVia.DTO.GSTR, System.Linq and the collections namespace) look like the ones actually used. Before dropping each directive I need to confirm that no type name in the file resolves only through it, including extension methods. An extension method would only break at compile time, not at a glance.

I'm doing this as one sweep across many files rather than file by file. Other files need the same cleanup: the DutyTax, DutyTable and MMReports code, plus the DTO = TalraVia.DTO alias. Two files switch from Zalnoza.MMDAL.DTO.Excise to TalraVia.DTO.Excise, and that needs a check that the types resolve to the same definitions. No runtime behaviour changes. The real test is a clean build of the whole solution with no new ambiguity errors.